In this JSON serializer, the doc comment for the method that writes the "__type" tag sits above Escape, stacked with Escape's own summary. Escape's documentation reads wrong, and the type-tag method has none. Each method should carry its own summary so IntelliSense and generated docs are correct.

Right now two summary blocks sit back to back above Escape. The first describes emitting a tag like "__type": "Circle:#Shapes.Geometry" and marking the object as having a property. The second describes escaping backslashes, quotes and control characters. AppendType, which builds the "\"__type\": \"" + Name + ":#" + Namespace line, has no summary at all. The type-tag comment has probably been detached from its method. Tools that merge or pick one of the two summaries will give Escape a misleading description, and AppendType shows up undocumented.

The fix is to move that summary block so it sits directly above AppendType and to leave Escape with only its own summary. I am not rewriting the wording; it already matches what AppendType does. This is a comment-only move, so behaviour stays the same and no test is needed. The only check is that the project still builds, with no documentation warnings about malformed or duplicated XML comments.